In the wheel physics class, the suspension-impact block and the value-stepping helper use meaningless temporaries such as visual39, visual40 and visual7. This makes the physics hard to read and review. The names should describe what they hold, and needless temporaries should go. Behaviour must stay exactly the same.

In the contact handling, the code computes verticalSpeed from the body's up axis and the velocity at the contact point. It multiplies that by car_ph.body_mass and compares the product against body_mass * 3. The product is stored as visual39, which says nothing. It is really a vertical momentum, so I'll call it verticalMomentum. Inside the branch, visual40 only holds verticalSpeed * set_x before it is assigned to m_SuspensionForce, so I can assign the expression directly. The threshold, the set_x formula and the later m_SuspensionForce <= 0 check stay as they are.

In the stepping helper, each branch puts Mathf.Min of the gap and step into visual7, then adds or subtracts it. Inlining that into the return is clearer, and it also removes the same name being declared in two sibling branches. The equal case still returns val_to. No other file is involved. A test should confirm the result is unchanged: stepping up, stepping down, overshoot clamped to the target, equal values, and the suspension force for speeds on both sides of the threshold.